The comment-thread page and the home page contain misleading or misspelled names. The field that holds the text of a comment being edited is named `strErr`, as though it were an error string. The page's Loaded handler is named after a different page. In the home page search dialog the variable is spelled `inptuTextDialog`. These names make the code harder to read and maintain. They should be renamed to describe what they hold, and behaviour must not change.

In the comment-thread page, the field `strErr` is never an error. When the user picks edit, the handler sets `_sendType` to `SendType.Edit` and stores the existing comment text `c` in `strErr`. It then copies that text into `CommentBox.Text`. The field is later passed to `_controller.SendComment` along with the target id, content and send type. After a successful send it is reset to null together with `_sendType` and `_settingCommentAndReplies`. So it is really the prefilled edit text, and I am renaming it `_prefilledText` everywhere it appears. The constructor hooks `this.Loaded` to `FurtherRadioPageView_Loaded`, a name that seems to belong to some other view. I am giving it a name that matches this page, `CommentThread_Loaded`. The method definition has to be renamed to match, or the build breaks. I also need to check that nothing else, such as XAML, refers to the old handler name.

I considered going further: folding the reset into a helper, or changing the null-versus-empty reset. I am leaving both alone because this is a pure rename. The field starts as `string.Empty` and is reset to null, and `SendComment` receives the same values as before. The home page's `inptuTextDialog` typo is fixed in both places it is used. No new test is needed beyond confirming the project builds. The edit flow should still prefill the box and send the same arguments.